The scan modules each label their findings differently. The same kind of evidence, such as a deleted program or an executed binary, ends up in unrelated categories like Execution, DeletedFile, SuspiciousFile or Tampering. Modules also pass their grouping key and extra data under different parameter names. Staff reading the report cannot group or compare like with like. The Amcache module should follow one shared vocabulary for categories, evidence kinds and report parameters.

Today AmcacheModule sends each entry through MatchArtifact with EvidenceKind.Match and skipNameMatch: true. Amcache records a program that Windows saw run, so its evidence is really an execution trace. Tagging it as a generic "match" and suppressing name matching hides that. The deleted-program summary is filed as FindingCategory.Execution with EvidenceKind.Lead and deduplicated through dedupKey. The other modules are moving to a common taxonomy. Recycle Bin and restore-point deletions become HistoricalActivity or AntiForensics with EvidenceKind.Deletion. Prefetch traces become EvidenceKind.Execution. The report parameters become subject, path and metadata. Amcache should line up with those.

So I tag the per-entry match as EvidenceKind.Execution. I drop skipNameMatch so name matching behaves as it does for the other execution sources, which no longer pass special flags like confidenceFloor. The summary becomes HistoricalActivity with EvidenceKind.Deletion and keeps its key under the parameter name subject. That is the same name ShadowCopyModule uses for "shadow:deleted". Severity Info, weight 10, the 40-row DistinctBy cap and the text all stay as they are. I should check whether skipNameMatch and dedupKey still have callers, or whether they can go. A test should pin down three things: the summary's category, kind and subject; that duplicate paths still don't throw; and that an Amcache path matching only by name now produces a finding.